The built level scene does not match how the game should play. When a level loads, Bangy's walk-in lasts about twice as long as it should, so the gun pickup and camera zoom come late. He should reach the play plane about one second after the level starts. On the results screen, each gold coin drives its flare and its glint through one shared animator, so the two effects interfere with each other. The results screen also lacks the timing object its coin flares likely rely on to blink. The coins should blink the way they do in the menu.

The scene builder sets Bangy's walk-in with start_position_z at plane and end_position_z at plane + 2, and walk_speed is 1. That makes the entrance cover two units, which takes about two seconds. The level tests expect him between plane + 0.4 and plane + 0.6 after half a second, and exactly on plane with "Take gun" set and CameraScript.start_level true after 1.1 seconds. So the distance has to be one unit. I will change end_position_z to plane + 1 and leave the speed alone. Slowing him down would also change how fast he walks during play.

For each result coin, the builder creates one "flare" animator. It hands its gameObject to FlareScr.flare and the same Animator to Gold_Flare.flare_animator. FlareScr toggles the flare object's active state, while Gold_Flare sets bools on its animator, so the two scripts fight over one object. I will give each coin two children: "flare" for FlareScr and a separate "glint" animator for Gold_Flare. I need to confirm that the "glint" animator name resolves to a controller the same way "flare" does.

FlareScr's blink timing probably reads a Flare_delay component from the scene. The menu test describes a blink 0.3 s after a fifth of Flare_delay's 5 s. The results root has no such object, so I will add a "flare_delay" UI object with flare_delay = 5 under the end-screen root. This is separate from end.flare_delay, which stays at 2. I still need to check how FlareScr locates Flare_delay, in case a missing one throws an error or falls back silently. Tests should pin down the walk-in position at 0.5 s and 1.1 s, and, if feasible, check that a coin's flare and glint are distinct objects that blink independently on the results screen.